Several names in the registry helper class say something other than what the code does. The method named DeleteRegist only lists the subkey names under a key and deletes nothing. In EditRegedit, the parameter getValue is actually the name of the value being written. These names mislead readers and invite misuse, so they should match what the code does, with the behaviour left unchanged.

DeleteRegist opens Registry.LocalMachine and reads subkey names for display. Its doc comment already says it shows registry subkey names, but the name suggests something destructive. I'm renaming it to ShowSubKeyNames so the name agrees with the comment. In EditRegedit, the second argument goes straight into reg.SetValue as the value name, and the value itself is setValue. Calling that argument getValue reads backwards, so it becomes setName and its param doc changes to match.

This is a pure rename and behaviour stays as it is. EditRegedit still throws NullReferenceException when the key is missing, and it still defaults to DWord. Both members are private, so callers exist only inside this class. Any call to DeleteRegist inside the class needs updating, and I still need to check for one. No caller passes getValue by name, so the parameter rename is safe. The build is the real check here. No test needs to change for a private rename.